The order selection screen shows DUR and formulary icons in its lists, but nothing on that screen explains what they mean, so nurses have to guess. Its menu should offer an "Icon Legend" entry that opens the icon explanation screen, with Back returning to the same order selection screen. Tapping a list's icon column should also respond as intended.

frmOrderSelect implements IMenuStandard and the toolbar interfaces, so its menu offers only the standard items and nothing that reaches frmRxIcons. I plan to implement IMenuCustom and add an "Icon Legend" item to menuMain. The item does nothing if the form is already locked. Otherwise it locks the form and shows frmRxIcons through FormRunner.DisplayForm using LastHandler.HideAndShow. With that handler Back should bring back the hidden instance rather than building a new one, which keeps the user's place in the lists. I also see that Form_ColumnMouseEvent has no Handles clause, so it probably never fires. I'll attach it with Handles Me.ColumnMouseEvent, but first I need to check that no AddHandler already wires it up, or it would run twice.

For testing, both SessionTests and OrderFollowUpTests have their own menu-clicking helper. I'll move that into a shared Program.Menu that searches both menuMain and menuExit. OpenOrderSelect should reach the screen the way a real user does, through frmResidentSearch, instead of setting clsResident.Current directly. The new test opens the legend, taps btnBack, and asserts that the same frmOrderSelect instance comes back.